From the School's policy button, the policies screens open, but adopting a policy or setting a focus does nothing visible. The server accepts the request, yet the tree keeps showing the old level, the confirmation popup stays open, and no notice announces the new focus. The policy screens need to follow the server's answers: adopted levels rise in the tree, the popup closes, and a focus change shows its notice. This matters because players otherwise cannot tell whether an adoption or focus took effect. The whole flow needs a scenario test so it does not break again.

The policy UI does not react to its own events. In `EventConst`, `Develop_System_Success`, `Reform_System_Success` and `Set_Systeo_Success` are plain numbers (2405, 2412, 2414). `EventName.SYSTEM_FOLLOW_COMP` is 3402. Nothing ties those numbers to the core event types that fire when the server answers a research, reform or target request. My reading is that the message handlers raise `ECoreEventType.EID_Up_System_Research`, `EID_Up_System_Reform` and `EID_Up_System_Target`, while the pages listen on the local numbers. So the tree never refreshes and the popup never closes. I still need to confirm which ids the handlers dispatch.

I could make each handler also fire the local constant, or give the pages new subscriptions. I'd rather alias the constants to the core ids. `EventName` already does this for `GemUpdateRes` and `WH_EquipItemClicked`, and `EventConst` does it for several entries. With the alias, every existing listener and dispatcher keeps its name and starts matching the server's answer. Both `SYSTEM_FOLLOW_COMP` and `Set_Systeo_Success` become `EID_Up_System_Target`. Anything listening on either one will see the same event. That is intended, because both mean "the focus was set". I need to check that no listener handles it twice in a way that matters.

There is a second problem in the generated protobuf message. Its `attr_name` is a `List<string>` with no initializer. When the server sends no attribute names, the list stays null. Any code that iterates it while building a policy description would throw. I'll initialize it to an empty list. That costs nothing and matches how the messages are normally used.

The test drives the real flow from the city. First it waits, for up to 500 frames, until `SystemDataMgr.Instance.systemData` arrives. Then it taps land5, checks that the popup says "School Lv.1", and opens the policies. The government list should have two rows: `policies_name_51` with its research button enabled, and a second row with its button disabled. The freedom tree must show the server's levels, 1/3 for node 101 and 0/2 for node 201. Node 201 is the refusal case. Its popup names `policies_name_11` in the red label and disables the confirm button.

For the adoption path, the test confirms node 101. It then asserts three things: the `UI_System_Pop` page is gone, the label reads 2/3, and 1102 is in `systemDatas`. For the focus path, it presses Btn_Focus on node 102. It checks that `target_system` becomes 1301 and that the `UI_Notify` page shows `policies_tips_1` formatted with `policies_name_13`. Together these checks cover two of the three event ids through real UI outcomes, not by calling handlers directly.